When preparing the cut table fails before its undo step has even started, the error handling still fires an Undo. That reverts whatever the user did last. A failed run should only roll back its own step, so the user's earlier work is never lost.

The catch block closes the command group when `grouped` is true, then always calls `doc.Undo()` before rethrowing. Some failures happen before `BeginCommandGroup` succeeds, for example while setting the unit or in the begin call itself. In that case nothing of ours is on the undo stack, so the Undo reverts an unrelated earlier action by the user. Other rollback paths in the service are getting the same fix: Undo runs only when their group was opened.

I can't just guard the Undo with `grouped`. That flag tracks whether the group is still open, and it is probably cleared once the group is closed on the success path. A later failure, during marks or export, would then skip the Undo and leave a partial edit behind. So I'm adding a separate `groupBegun` flag. It is set together with `grouped` right after `BeginCommandGroup` and is never cleared. The rule becomes: close the group if it is still open, and undo if it was ever begun. The `finally` block still restores the unit either way.

Tests should pin down three cases:
- A failure before the group begins makes no Undo call and the original exception still propagates.
- A failure inside the open group ends the group once, then undoes once.
- A failure after the group has closed still undoes.